Saving records through the generic database model throws a NullReferenceException whenever a nullable string property is actually null. This happens on both insert and update. There is also a third save path that writes property values without any null handling, so empty or whitespace text in columns meant to allow NULL ends up stored as blank strings. All of these paths should accept null string properties without crashing. Where a field is allowed to be null, empty or whitespace text should be stored as a real database NULL, so lookups that test for NULL behave consistently.

Two of the save paths loop over a record's properties with reflection. For each property they decide whether to bind DBNull.Value. For names in string_fields_allowed_null, the check calls prop.GetValue(record).ToString() before testing IsNullOrEmpty or IsNullOrWhiteSpace. If the property value is null, ToString() throws before the null test can run. So the one case the check exists for, a missing value, is the one that crashes it.

The smallest fix is to use null-conditional access, prop.GetValue(record)?.ToString(). A null value then reaches IsNullOrEmpty as null and returns true, and the code binds DBNull.Value as it already does for empty strings. I leave the numeric branch alone. Convert.ToDouble of null returns 0, which already counts as null there. The third path, around the parameter-binding loop near line 678, binds prop.GetValue(record) directly. That does not crash, but it stores blank or whitespace strings for nullable columns while the other paths store NULL. The comment near the first path says a NULL test in GetBundleIdsByItemId depends on real NULLs. So I apply the same rule inline there: a name in string_fields_allowed_null with a whitespace-or-null value gets DBNull.Value, and everything else keeps its current value. IsNullOrWhiteSpace already covers the empty case, so one call is enough. I don't restructure that loop into the fuller branching the other paths use, because the aim is just consistent NULL handling.

Tests should save records through all three paths with a nullable string property set to null, to "", and to "  ". Each should save without an exception and leave a database NULL. A string field not in the allowed list should keep its blank value, and non-empty values should be unchanged.